In the checker interface, the `EnableCheck` and `DisableCheck` declarations spell out the `ECheck` parameter type with its full namespace path, unlike the neighbouring parameter. This makes the signatures noisy and inconsistent. They should read cleanly, with no change in behaviour or in the public contract.

The interface sits in the namespace `torneTec.Common.BusData.Checker.Interfaces`. Its `EnableCheck` and `DisableCheck` methods write the check parameter as `torneTec.Common.BusData.Checker.Interfaces.ECheck`. That is the same namespace as the interface itself, so the qualifier adds nothing, because C# resolves `ECheck` there without it. The other parameter, `ECheckFailureBehavior`, is already written unqualified. I will drop the redundant namespace from both parameters so the two signatures match the rest of the file.

This is purely cosmetic. The resolved type stays the same, so implementers and callers need no changes. The only risk is an ambiguity: a using directive or nested type that brings in a different `ECheck` would make the short name bind wrongly or fail to compile. That is worth a quick look across the file's usings. No new behavioural test is needed. A successful build of the interface and its implementations is the check.